The option-editing part of the survey core no longer fits the domain model it works on. When it appends an option to a single- or multi-choice question, it reads and passes members that the question and item types do not have, such as a display type, a parent, text and help. There are also several competing helpers for finding an option question by id. The core should build again. Appending an option should keep the question's id, parent, order, rules and shared settings as they are and only extend the option list. There should be one lookup for option questions.

Today the option-append code takes the existing single- or multi-choice question, numbers the new option from `sq.Options.Length + 1`, and rebuilds the question. It builds `SingleOptionQuestion` or `MultiOptionQuestion` from `sq.DisplayType`, then wraps the result in a new `QuestionItem` made from `item.Id`, `item.Parent`, the new question, `item.Text` and `item.Help`. Those members do not match the types as they now stand. The option questions carry a `Common` part, which probably holds the text and display type together, and an `Options` list. `QuestionItem` is built from its id, `ParentInfo`, the question, `Order` and `Rules`. The last two constructor slots are being filled with text and help, which cannot be right even apart from the names. The same drift shows elsewhere, with `item.Type` where `Question` is meant, `Header` for `Options`, and old survey field names like `SurveyName`. So this is one renaming pass across the core, not a single slip.

The fix that keeps behaviour is to copy each existing part through unchanged. `sq.Common` goes in as is, next to the extended option list. The item is rebuilt with `item.Id`, `item.ParentInfo`, `item.Order` and `item.Rules`. I could instead build a fresh common part from text and a display type, since there is a factory for that. I won't: it invites losing a setting the factory doesn't know about. Adding an option should not touch anything but the option list, and keeping id and order is what lets the item hold its place and identity in the survey.

`FindOptionQuestionItem` goes. It takes a `target` survey it never uses. It does the same job as the option-question lookup that the sibling code's comment now names as `FindOptionQuestion`: resolve the id, reject anything that isn't a `SurveyQuestion`, and reject questions that are neither single- nor multi-choice. Keeping two copies means two places to keep their error texts, "Question not found", "Not an option question" and "Not a question", in step. Before deleting it I need to find every caller and point it at the remaining lookup. I also need to check that the remaining lookup still gives `SurveyCreation_AddOptionToOptionQuestion_InvalidQuestion` for each case, or else the mapped equivalent callers expect.

Some edge cases stay as they are. A question that takes no options still falls through and is wrapped again as `Some`, unchanged. Callers that need an error must run the option-question check first. Numbering continues from the current count, so the existing indexes never shift. `EnsureEditableForOption` still maps the status check's messages through `OptionEditMapper`, and that is untouched.

Tests should append an option to both a single-choice and a multi-choice question. They should then assert that the new option has index count plus one, and that the earlier options keep their indexes. They should also check that id, parent info, order, rules and the common part are all equal to what they were before. A non-option question should come back unchanged. Looking up a missing id, a non-question item and a non-option question should each produce their own invalid-question message through the single remaining lookup.